The debit-note tests in the accounts-receivable test suite drive the form by calling its base methods directly: metGuardarFormaBase, metBuscarFormaBase and metEliminarFormaBase. Real users never do that. They press the Guardar, Buscar and Eliminar toolbar buttons. Any wiring, enabling or state checks that sit between the button and the method go untested, so a broken toolbar could still pass the suite. The tests should act the way a user does, by pressing the named buttons. The same approach should apply across the other accounts-receivable test classes.

Right now the debit-note tests call forma.metGuardarFormaBase(), forma.metBuscarFormaBase() and forma.metEliminarFormaBase() directly. One test saves, checks the debit note's CXC_Subtotal/CXC_Impuesto/CXC_Monto and MOV_SALDO, checks the journal totals and the next sequential number, then searches and picks "001-001-000000086", checks the detail lines and annuls. The other saves, adds a row to SOL_CXC_DNO to simulate a payment, then searches and tries to delete. It expects the "ya posee pagos" refusal. Every step skips the toolbar the user actually clicks.

The problem is that these calls reach the handler but skip whatever the form's toolbar does first. The button may be disabled in the current state, the click may be routed through the base form's mode logic, or a confirmation may run. A test that only calls the method can't catch a regression in any of that. The other test classes are moving to a shared Usuario helper with Pulsar, Escribir and Clic, so these tests should use Usuario.Pulsar(forma, "Guardar"), "Buscar" and "Eliminar". That keeps the style consistent and means the test presses the same button a user would.

I'm not switching to performing clicks on hidden controls through Sesion.Campo. That needs the control's internal name, and it bypasses any "is this tool enabled" check. Pressing by the visible caption ties the test to what the user sees. If a button is disabled, Pulsar probably refuses or fails loudly instead of running the handler anyway, and that's the behaviour I want to surface.

Edge cases: after Guardar the form may leave editing mode in a way that changes which buttons are active. In the invoice test elsewhere, a "Limpiar" press is needed before "Buscar" for that reason. For the debit note, pressing Buscar straight after Guardar needs checking: if the tool is disabled in the post-save state, the second step will fail, and I'd add a Limpiar there too. The same applies after the direct SOL_CXC_DNO insert in the second test, where Buscar follows the save. The Elegir calls, the grid reads and the database assertions stay as they are, because they check outcomes rather than how the action was triggered.

The assertions don't change. They should still prove that a save through the button yields the "Ingreso de Nota de Debito Exitoso" message, the 150.00/15.00/165.00 amounts, balanced 165.00 journal entries and the next consecutive "001-001-000000087". An annul through the button should give "1|0.00", and deleting a note with a recorded payment should be refused with its message. If any of these fail only under Pulsar, that points to a real toolbar-state bug rather than a test problem.